In the action provider's tag-suggestion handling, two local names make the code hard to read. The loop over suggested tags calls each item `letter`, though each is a whole tag name. The suggestion dictionary is called `smp`. Please give both descriptive names so the intent is clear to the next reader. Behaviour must not change.

When `request.Data["Tags"]` holds a semicolon, the current code splits it on ';'. It then walks `tags` and keeps the last suggested tag that appears among the split parts as `setvalue`, falling back to the first tag. That value goes into `providerObject.Form.Data.Fields["Tags"].Value`. After that, it builds a dictionary from `tags.Distinct()` in which each tag is both key and value, and stores it under `ExtendedInfo["SuggestionMap"]`. The logic is fine. The problem is that `letter` suggests a character when it is really a tag string, and `smp` is a cryptic abbreviation.

I'll rename `letter` to `tag` and `smp` to `suggestionMap`, matching the extended-info key it feeds. Both are local to this method, so nothing else has to change. The string key "SuggestionMap" stays exactly as it is, because other code probably reads it. I'm leaving alone the repeated `ToString().Split(';')` inside the loop and the KeyValuePair detour before `ToDictionary`, so the change stays a pure rename. The existing tests for tag selection and the suggestion map should pass unchanged. That includes the case where a duplicate tag name is kept once.